A parent can open the edit page for their own profile, but saving there does nothing. No one handles the profile-update signal. A newly picked local photo never reaches the server, and the profile shown afterwards stays stale. The same goes for the step that copies the parent's address to selected children: nothing acts on that signal either. I want saving the profile to upload any new photo, send the changed details, and then show the profile the server returns, including its city and nationality lists. I also want the children's addresses updated when the parent asks for it. Without this, profile editing is a dead end for parents.

Today ParentManager listens to a few signals, such as ChangePasswordSignal, which it forwards to NannyService. It has no listener for ParentProfileUpdateSignal or UpdateChildrenAddressesSignal, so both are raised without any effect. I'll add two OnSignal listeners following the existing pattern. The children-address one is a plain pass-through: it hands the parent id, the selected child ids and the street, house number, addition, zipcode and city to NannyService.UpdateChildrenAddresses.

The profile update needs ordering. The photo must go up first so that the profile the server sends back already carries the new image. The view model's Photo can be empty, the default-user placeholder from AppResourcesService ("SystemDefaultUser"), an existing remote URI, or a local file path. Only the last kind should be uploaded. So I check that it is non-empty, is not the placeholder, and fails IsValidUri. That check lives in the communication extensions namespace, which I need to import. The upload itself already belongs to MediaManager.UploadPhotoToServer, which I resolve through ServiceContainerManager rather than duplicating it here. I'll keep the "parents" and "parents/upload-image" paths as private constants.

After the upload I call NannyService.ParentProfileUpdate with the parents/{id} path and the entity's GetParentUpdateString. Then I replace ParentProfile with a new UserEntityViewModel built from the result. I considered mutating the existing view model instead, but replacing it is cleaner and lets views that bind to ParentProfile refresh. Cities and Nationalities fall back to their current values when the response omits them, so a partial response doesn't wipe the lists.

Tests should pin down several things. The upload must happen for a local path and be skipped for an empty value, the placeholder, and a valid URI. The upload must run before the profile update. ParentProfile must end up holding the server's answer. Null lists in the response must leave Cities and Nationalities unchanged. The children listener must forward every field unchanged.